The point-based constructors of the graph table nodes (GraphTable, GraphTableFk, GraphTableFkIn, GraphTableFkOut) build their rectangle from a hard-coded 150×150 box centred on the point, using offsets of 75. This repeats the box geometry in four places, so it can drift from the graph's own idea of how big a box is. These constructors should use the graph's box size so all node sizing stays consistent and changes in one place.

Each of the four point-based constructors currently forwards to a rectangle-based overload, passing a Rectangle at location.X - 75, location.Y - 75 with width and height 150. The doc comment on GraphTable describes the centring: the rectangle's top-left sits half a box to the left of and above the point. The literals work, but they duplicate the box dimensions four times and assume a square box. If Graph's layout or hit-testing uses a different size, nodes made from a point won't match the rest of the diagram.

I'll replace the literals with Graph.BoxSize. The offset becomes half of BoxSize.Width and half of BoxSize.Height, and the size is BoxSize itself. Each constructor already takes a graph instance, but BoxSize is probably a static member of Graph, so I'll reference it through the type. That keeps these overloads as simple chained constructors and avoids adding a helper. Handling width and height separately also removes the silent assumption that the box is square.

One edge case is integer division. If a dimension of BoxSize is odd, halving it truncates, and the box is off-centre by half a pixel. That is acceptable. While 150 is the value, the result is the same as before. I still need to confirm that Graph.BoxSize exists and is accessible from this namespace, and that it is a Size. A test should build each node type from a point and check that its rectangle matches Graph.BoxSize and is centred on that point.